The H&H results part (086) refers to domain element types by names the element type enum does not have. These are Routing, UnitHydrograph, RunoffHydrograph, StructureInlet, Weir and CurbInlet, so it cannot compile against the domain. Those names need to resolve so the results code builds. Existing values must keep their meaning.

The element type enum already takes aliases for other parts. HW maps to Headwall, Outlet to Outfall, and Node and NODE to BaseNodeElementManager. Types no data set has get reserved negative values that count down, and the last one is CulvertEndOutlet at -1403. The H&H results code (086) uses six names that are not members. Routing is what it calls a pond route, so it should be an alias of PondRouteElementManager, not a new value. Then a routing result lands on the same type the rest of the domain uses for pond routes. UnitHydrograph, RunoffHydrograph, StructureInlet, Weir and CurbInlet match no element manager, so each gets the next negative value, -1404 through -1408.

The new negative values must not collide with any existing member. I still need to check that no value elsewhere in the enum sits in that range. Weir must also stay distinct from Weir_Velocity. Other enums are taking aliases for the same 086 work, such as unit names and statistic bounds. A test should pin down that Routing equals PondRouteElementManager and that each of the five new negatives is unique.